Resetting the game to its home state between tests does not reliably put GameCt's static globals back to their starting values. Leftover camera edge, health, score or ammo from one test can leak into the next. Each test should start from the same fresh values.

Today Home() resets GameCt by re-invoking its type initializer through reflection. That relies on the static constructor being present and safe to run twice, and on the runtime actually re-applying every field initializer. I don't trust any of that to hold. If GameCt has no type initializer, TypeInitializer is probably null; if it has one, any side effects in the constructor would run again. The new player tests lean hard on GameCt.leftcam, heathplayer and the ammo counters, so a partial reset would make them depend on test order.

Instead, I'll take a snapshot once, in a static field initializer on Game. It holds every public static non-literal field of GameCt with its value at that moment. Home() then writes each value back. Consts have to be skipped because they can't be set. Reference-typed values are restored by reference only, so a mutated list or array would keep its contents. Static readonly fields may refuse SetValue, so GameCt still needs a look for both cases. The snapshot is only correct if nothing changes GameCt before Game is first touched. A test should move the camera or spend ammo, call Home, and check that the values are back at their starting values.